Reading NFC-e XML fails for invoices in the 4.0 layout. In that layout `indPag` is no longer under `ide`. Payments sit in `detPag` entries inside `pag`. A consumer sale often has no `dest` block at all. The current reader expects all three in their old places and throws on these files.

It should read both the old and the 4.0 layouts, return every payment with its value and type, and leave the recipient fields empty when there is no recipient. Separately, loading from a file path leaves the file open afterwards, and that should stop.

Right now the path-based loader runs `ImpArquivo` and then opens a second `XmlTextReader` on the same file for the tax pass. The comment says so, and nothing ever closes that reader. `CreateNfce` reads recipient data from `ds.Tables["dest"]` without checking that the table exists. It takes the payment indicator from `ds.Tables["ide"].Rows[0]["indpag"]` and passes it straight to `Convert.ToInt32`. It then walks `ds.Tables["pag"]`, reading `tPag` and `vPag` from each row. Those assumptions hold for the older layout. A 4.0 invoice breaks all three.

Here is what happens with a 4.0 invoice. When the DataSet infers its schema, `pag` holds nested `detPag` elements. The payment rows with `tPag` and `vPag` therefore land in a `detPag` table, not in `pag`. `indPag` is gone from `ide`, and when present it sits on a `detPag` row. An anonymous consumer sale has no `dest`, so indexing `ds.Tables["dest"]` gives null and the first column lookup throws.

For payments I will choose the source table once: `detPag` when the DataSet has it, otherwise `pag`. The loop then reads `tPag` and `vPag` from that table. I prefer this to checking for `detPag` inside the loop or copying rows between tables, because the loop body stays the same for both layouts.

For the indicator, I look in `ide` first, then on the first row of the chosen payment table. I trim the value. If nothing is found, I fall back to 2, which the existing mapping treats as "anything else", i.e. "OUTROS". That seems more honest than pretending the sale was cash. The label is still shared by every payment row, as before, so in 4.0 the first `detPag` decides it. A non-numeric `indPag` would still throw in `Convert.ToInt32`. If neither `pag` nor `detPag` exists, the chosen table is null and the code fails there too. I am not addressing either case now.

For the recipient, every read from `dest` gets guarded by `ds.Tables.Contains("dest")` plus the column check. That covers `xNome`, which feeds both `Razao` and `Fantasia`, and also `IE`, `CNPJ` and `CPF`. `Cnpj` is still set to "" first, so an unnamed consumer ends up with an empty document number. The `enderdest` block already checks for its own table.

For the file handle, I wrap the reader in a `using` block and return from inside it. The reader is then disposed once `CreateNfce` returns. That is only correct if `CreateNfce` reads everything it needs from the reader before returning and never holds onto it. I expect that is the case, but it still needs a look.

The test should take the existing sample and turn it into a 4.0 shape. That means dropping `indPag` from `ide`, removing `dest`, and moving the two payments into `detPag` under one `pag`, with `indPag` 0 on the first entry only. Loading that through `GetByXmlString`, it should assert three things. There are still two payments. The second payment's value is 8.50. The second payment's type is "A VISTA", which proves the indicator came from `detPag` and applies to every row. The existing old-layout assertions stay as they are, to pin down that the old path still works.